In the admin controllers, the local variable that holds each data-access object is named `_BLL`. The name is wrong on two counts. The objects are DAL classes such as `CategoryManagerDAL`, `AdminUserDAL` and `CustomerManagerDAL`, not a business-logic layer. The leading underscore also makes a method-local variable look like a class field. Anyone reading these controllers is misled about which layer they are calling and about where the variable lives. The variable should get a plain local name that matches what it holds. Behaviour and endpoint responses must stay exactly the same.

In the category controller, every action builds a new `CategoryManagerDAL` from `_dbContext` and stores it in a local called `_BLL`. The affected actions are Add, GetById, BindList, Edit, GetList, Delete and GetAssignedMediaList. Each one then calls a single method or two on it: `ExistingCheckForAdd`, `Add`, `GetById`, `BindList`, `ExistingCheckForEdit`, `Edit`, `GetList`, `GetAssignedMediaList` or `Delete`. The same pattern appears in the admin-user controller, the customer controller and the forgot-password action, which uses `AdminUserDAL`. The code works. The problem is the name. It claims a business layer that isn't there, and the underscore prefix is the convention the project uses for fields like `_dbContext`, so `_BLL` reads like a field.

I'll rename the local to `dal` in every place, consistently across all four controllers. I considered a more descriptive name such as `categoryDal`. Each action uses only one data-access object, though, and the type is written on the same line, so a short name is enough and keeps the controllers alike.

I also considered the larger refactor the code suggests: inject the DAL through the constructor and keep it in a real `_dal` field instead of constructing it in every action. That would change DI registration and object lifetimes, and it would also change how `_dbContext` is shared between calls. That is a design change with its own risks, not a readability fix, so I'm leaving construction per action exactly as it is.

There are a few edge cases to check. In Edit, the DAL is declared before `category.IsActive = true`, and the rename must not move that ordering. In Delete, `existing.Any()` still guards the delete call. In the admin-user Add and Edit paths, the variable is declared early and used much later, after the image-upload handling and inside a try block. Every later use has to be renamed too, or the code won't compile. I'll also need to check that no method already has a local or parameter named `dal` that the new name would collide with. A project-wide search for `_BLL` should find any other controllers or helpers that follow the same pattern, so none is left inconsistent.

No behaviour changes, so no new tests are needed for the rename. The main check is that the project compiles. Beyond that, any existing endpoint tests should still return the same values: "OK" on success, "Already Exists!" when a duplicate name or email is found, and "Category associated with media" when the category still has media assigned.